The strategy tester ignores the settings a script already declares in its strategy() call. Initial capital, order size and its type, pyramiding, commission and its type, slippage, limit-fill assumption, currency, close-entries rule and process-orders-on-close all have to be re-typed by hand, so a backtest can silently run with values different from what the script author intended. I want the tester to fill its settings from the script's strategy() declaration. Anything the declaration leaves out should keep whatever the user already has. If the script has no strategy() declaration, the tester should say so.

Today the window reads the script file into `_source` and reports "The script file could not be read." on an IO or access failure. Nothing carries the strategy() arguments over into `_capital`, `_quantity`, `_quantityType`, `_commission` and the other controls. I could scan the Pine text with a regex, but the arguments can be expressions or depend on inputs. The headless engine already evaluates them. So I'll open a `BacktestEngineSession` with the source, `Host()` and `_inputsJson`, and read the "strategy" object from its `Report()`. If that object is missing or isn't an object, I'll show "Choose a script with a strategy() declaration." and stop. An empty source returns early and does nothing.

The report's property names may come in snake or camel case. I'll normalise each key by stripping underscores and lowercasing, so `default_qty_value` and `defaultQtyValue` both become "defaultqtyvalue". String values are taken as-is and everything else as raw JSON text. That means numbers land in the text boxes unchanged, and a boolean compares against the literal "true" for `_closeOnBar`. Only keys that are present are written, so omitted properties keep their current values.

Choice values arrive as Pine constants such as strategy.commission.cash_per_order. I'll take the segment after the last dot and uppercase it to match the combo entries, for example CASH_PER_ORDER. Pine's "fixed" quantity type means a number of contracts, so it maps to CONTRACTS. A currency of NONE clears `_currency` rather than putting "NONE" in it. Engine failures surface as InvalidOperationException or JsonException, and I'll show their message as the status. On success the status reads "Settings loaded from the strategy() declaration." I'm also adding a `Path = System.IO.Path` alias. My guess is that `Path` is ambiguous here, like in the other window getting the same alias, and the alias pins it to the IO type. Whatever triggers the fill still needs wiring and a look.

Tests should cover:
- snake-case and camel-case keys give the same result;
- a "fixed" quantity type selects CONTRACTS, and a commission constant selects its combo entry;
- a currency of NONE empties the field;
- process_orders_on_close false unchecks the box;
- properties absent from the declaration leave the controls unchanged;
- a script without strategy() shows the message and changes nothing.